Several gameplay bugs need fixing in this build. A third finger touching the screen throws, because the touch arrays only cover fingers 0 and 1. Enemies, both the world group leaders and the fight spawns, come in tilted at arbitrary 3D angles instead of standing upright. An out-of-range skill target lands farther away than the skill's range. An empty skill slot can crash when triggered or when range is checked. Empty slots also aren't saved as empty.

In Player, the touch loop indexes touchPointRay by fingerId, and the comment already admits a third finger pushes the id past 1 and throws. I'll skip any id above 1 rather than grow the arrays, because the two-finger logic is the only thing that reads them. The range clamp computes AttackPos as position plus rDirection plus normalized rDirection times Range. That overshoots by the full original offset. It should be just the normalized direction times Range. So the tapped-meteor test that expected about 51 units should now read 50 within its tolerance. The same check dereferences ActiveSkill.Skill with no null test, and SkillBarSlot.Trigger does the same. I'll guard both for empty slots. PlayerData's save loop leaves a stale id in place for an empty slot, so it needs an explicit -1. Whatever loads that value probably needs a look to confirm -1 reads back as empty.

FightSpawnArea and WorldSpawnArea pass Random.rotation, which is a full random orientation, so models can lie sideways. I'll use Quaternion.AngleAxis with a random yaw about Vector3.up. That keeps the varied facing but stays upright. In the tests, I'll assert each group's and each enemy's rotated up vector has y equal to 1 to three places. I'll also send a touch with fingerId 2 and check that a short wait logs no error.